Many of the Invoke cmdlet classes in the NSX Policy module cannot be called from PowerShell. Examples are the connectivity statistics operations for effective profiles, DHCP server leases, state, statistics and status, static binding state, and resetting DHCP statistics. The same gap shows up across related API groups such as heatmap, connectivity, guest introspection and L7 access profile. The classes exist and have typed outputs, but PowerShell never exposes them as commands. Users need every one of them to appear as an Invoke-<Operation> command, named after its class, so the whole API surface is reachable from a session.

Each operation here is a public class deriving from OpenApiInvokeCmdlet, parameterised with the PolicyConnectivityStatisticsApi client and IServerConnection. It carries an OutputTypeAttribute and a set of ParameterAttribute-decorated properties. What it lacks is a CmdletAttribute. PowerShell only treats a Cmdlet-derived type in a loaded assembly as a command when that attribute supplies the verb and noun. So none of these classes, such as InvokeReadDhcpServerLeases or InvokeOrgsOrgIdProjectsProjectIdInfraReadDhcpServerState, shows up in Get-Command or can be invoked. The OutputType metadata alone does nothing.

The fix is to put a CmdletAttribute on each class, immediately after its OutputTypeAttribute. The verb is "Invoke", and the noun is the class name minus the leading "Invoke". InvokeOrgsOrgIdProjectsProjectIdInfraResetDhcpServerStats becomes Invoke-OrgsOrgIdProjectsProjectIdInfraResetDhcpServerStats. This keeps the command name predictable from the type name, and it matches the other modules getting the same treatment, for example Invoke-GetTunnels and Invoke-Tier0GatewayReprocess. I am writing the attribute fully qualified as System.Management.Automation.Cmdlet, the way OutputTypeAttribute and ParameterAttribute are already written in this file. That avoids depending on a using directive here. The other files import the namespace and use the short OutputType form, but the qualified Cmdlet name works regardless of imports.

I considered registering the commands through cmdlet entries in a runspace or a module manifest instead of using attributes. That would split the naming away from the class and require a parallel list to keep in sync. The attribute route is what PowerShell expects for binary modules, and the classes already lean on attribute metadata for parameters and output, so I'm following that.

There are a few edge cases. The names are long, especially the OrgsOrgIdProjectsProjectIdInfra... ones. They need to be copied exactly, because a mismatch between class and noun would confuse users and anything that derives help from the type. The verb has to be an approved one. "Invoke" is, so importing should not raise unapproved-verb warnings. Nouns must be unique across the module. InvokeReadDhcpServerLeases and InvokeOrgsOrgIdProjectsProjectIdInfraReadDhcpServerLeases differ by their prefix, so they don't collide. Still, I should check that no two classes in different API namespaces end up with the same noun, since module-wide exports are flat. InvokeOrgsOrgIdProjectsProjectIdInfraResetDhcpServerStats declares void output, and it still needs the attribute even though it returns nothing.

This is not confined to this file. The heatmap, connectivity, guest introspection, policy and L7 access profile cmdlets have the same omission and get the same one-line addition. I should go through every OpenApiInvokeCmdlet subclass in the project to make sure none is left without the attribute. The module manifest's CmdletsToExport also needs a look. If it holds an explicit list rather than a wildcard, the new names have to be added there too, or the commands will stay hidden.

A test should load the module and assert, for every public non-abstract subclass of OpenApiInvokeCmdlet, that a CmdletAttribute is present with verb "Invoke" and a noun equal to the type name without its "Invoke" prefix. It should also assert that Get-Command resolves a sample such as Invoke-ReadDhcpServerLeases and that no noun appears twice. Pinning this by reflection will catch any newly generated or hand-written cmdlet class that forgets the attribute.